The order tests that post returns depend on the 'Sales Pay' payment modes 'Cash' and 'Credit' being present in tbl_Group. If another test deletes those rows, the return tests break depending on the order tests run in. The fixture needs to guarantee these modes exist.

The fixture constructor currently seeds a customer and a representative in tbl_Member and turns on the display flags and printer brand in tbl_Counter for counter '01'. It does nothing with payment modes. The returns use 'Cash' and 'Credit' under GroupType 'Sales Pay', so they rely on those rows already being in the seeded database. Some other test can remove them, and then these tests fail because of test order, not because of a real defect.

I'll have the setup put both rows back with INSERT IGNORE. When the rows are already there, nothing happens, and the fixture still won't fail. That last point depends on tbl_Group having a unique key that INSERT IGNORE can hit. If it has none, running the tests again could leave duplicate rows, so I should check the table's keys. Dispose probably shouldn't delete these rows, because they are shared seed data and other tests may expect them. A useful check is to delete both modes first, build the fixture, and confirm a return still goes through.